The storage box has a test showing that a received file appears in the list. Nothing covers deleting it. A user can tick a file's delete check and press delete, confirming with Yes. The test suite should confirm that this removes the file's .dat record from disk and drops its row from the list. Without that, a broken delete path could leave stale records or show files that no longer exist. The existing listing check should also become exact: it should assert one matching row rather than a loose substring match on the UUID.

Right now StorageBox_ListsAReceivedFile builds a DownloadContents inline. It calls main.SavingInformationToDotDat, discards the return value, opens FrmStorage, clicks sbtFile, and asserts that some row's datFileName contains the UUID. That substring match would still pass with duplicate rows. It also can't tell me which file on disk the row refers to.

For a delete test I need the exact .dat path. I'm assuming SavingInformationToDotDat returns the base path and that the record sits at that path plus ".dat". This needs a check, because the assertion relies on datFileName holding exactly that string. I'll move the contents setup into a private ReceivedFile helper that returns this path, so both tests share one way of recording a download. I'll also add a static Listed helper that filters storageDataTable rows by exact datFileName equality.

With those in place, the listing test asserts Assert.Single on the matching rows, which is stricter than Contains. The delete test sets deleteCheck to true on that row. It then invokes sbtDelete_MouseClick through Answering with DialogResult.Yes, since the form probably asks for confirmation. Afterwards the .dat file must no longer exist and Listed must be empty. Together these pin down both the disk side and the in-memory table side of deletion. One assumption to confirm is that deleteCheck is a writable boolean column the delete handler actually reads. No production code changes are expected.